The model's access codes are mapped wrongly: private shows up as "3" and public as "4", and "0" reads back as no visibility instead of public. Friend has no code at all. Boolean class properties such as $abstract should read and write as "0"/"1", like the other flag properties, not "False"/"True". Adding an attribute from an existing attribute on the diagram should put the new one inside that attribute's class. Visibility and navigability must also survive a UML export and re-import.

Today EcoHelperImpl turns PRIVATE into "3" and PUBLIC into "4", and AccessToVisibility reads "0" back as NONE. That does not match how the source model writes access: "0" is public, "3" is friend and "4" is private. So a private attribute gets the friend code. Anything that round-trips through these codes drifts, including the Visibility property on an attribute and the UML exchange. I am fixing both directions together. PUBLIC and "0" become a pair, Friend gets "3", and PRIVATE gets "4". Unknown or empty text still falls back to NONE, so it still cannot be told apart from an explicit "0" once it is written.

The diagram tests in this file assert the old codes, so they must move to the new ones. Setting Visibility to "4" should read back "4" and mean private. The $abstract property on a class should probably go through the same "0"/"1" encoding that the link navigability properties use, rather than the .NET "False"/"True" text. The property test then expects "0" on a fresh class and "1" after setting it. The performer for that property probably changes elsewhere.

Separately, when $diagram.class.add_attribute runs on an attribute, the new attribute's shape should belong to the class shape that holds it, beside its sibling. The test looks up the reference for Attribute_2 through FindReferenceForOrigin and checks that its parent reference's entity is Class_1. That pins down the placement, not just that the code text changed. The exchange test covers a private attribute exported as "private" and a non-navigable end exported as isNavigable "false". Both must come back the same after import, with operation names kept.